The world war plan slot controller still refers to the tag enum as the nested `Tag.TagEnum`. Other code, such as the world war plans window, now uses a top-level `TagEnum`. This file should use the same name so the project compiles again and reads consistently.

The slot controller names `Tag.TagEnum` in three places: the `m_id` field, the local that holds the result of `GetBondCostKey(m_id)` in the donation callback, and the `Init(id, planMgr)` parameter. Code alongside it, like `WorldWarPlansWinController` and `Main`, already uses a bare `TagEnum`. That means the enum is being treated as a top-level type, so the nested form here probably no longer resolves. I could add a `using` alias to keep the old spelling, but that would hide the inconsistency. Renaming the three uses directly matches the rest of the code.

This is a type rename only, so behaviour should not change. The donation path still reads the cost key and balances the same way. Whatever calls `Init` on this controller, likely the plans window's slot setup, has to pass `TagEnum` too. I still need to check that `WorldWarPlanMgr.GetBondCostKey` returns the top-level type. The main check is that the project compiles and that slots still start up and process donations as before.